In the observation entry screens, the count field cannot stay empty. When a record without a count follows one that has a count, the old number reappears once the field is left. A count the user deletes also comes back. Both cases can store a count nobody entered. An empty count should stay empty and be saved as no count.

Right now _Anzahl is a plain NumericUpDown. The base class already treats a blank text as "no count" when it reads the value: it returns Nothing if Field.Text.Trim() is empty. The trouble is that NumericUpDown validates its edit text whenever the field loses focus or Value is read. During validation it rewrites the text from Value. So a blank field gets the previous record's number, or the number the user just deleted, and the save then picks that up. I could clear Value or track a separate "empty" flag in every form, but that would be scattered. Instead I'll add a small NumericUpDown subclass in the shared base. It overrides ValidateEditText and UpdateEditText so that when the text is blank (for UpdateEditText, only while UserEdit is set) they just reset UserEdit and do not restore the number. Otherwise they fall through to the normal behaviour. Both entry controls that declare numAnzahl switch to it, keeping the same Maximum, Width and Name.

The tests should cover two cases. First, navigating from a counted observation to one without a count, focusing the count and then leaving it, must leave its text empty, and saving stores no count. Second, blanking an existing count and tabbing away must save NULL for that row. The existing category-4 species-required check still has to hold, now with two rows in the table.